Block helpers that take a TransactionWrapper, such as checking whether a block name exists, creating a block reference at a 2D point, or listing the references of a block, can only be called as static calls with the wrapper passed in. Callers want to call them directly on the wrapper, like the other transaction helpers, so that call sites read more consistently.

Today DoesBlockNameExist, the Point2d overload of CreateBlockReference and GetAllBlocksForName are plain static methods whose first parameter is a TransactionWrapper. A caller has to write the class name and pass the wrapper, while the neighbouring helpers for Transaction, DBDictionary and Polyline are extension methods. The fix is to put `this` on that first parameter. The class has to be static, because extension methods can only be declared in a static class. Adding `this` does not break existing static-style calls, so they keep compiling and no caller needs to change. The method bodies stay as they are.

Some things I still need to check. TransactionWrapper converts implicitly to Transaction. Extension resolution does not apply user-defined conversions to the receiver, so I do not expect a clash with the Transaction extensions, but I want to confirm that no Transaction-based overload with the same name and shape makes calls ambiguous. I also want to see whether other files depend on calling these on the wrapper. A compile-level test that calls each of the three helpers in instance form is enough here.